After signing out and signing back in, the contacts list shows each contact twice, because contacts loaded on the second sign-in are appended to the ones already listed. A reload should leave each contact listed once, and the shown list should still honour whatever filter text is typed.

Right now, each contact parsed from a Flickr page goes into both `_contacts` and `_viewContacts`. The view list is only ever appended to while pages arrive. I believe a reload starting from page 1 resets `_contacts`, but nothing clears `_viewContacts`, so a second sign-in stacks the new contacts on top of the old ones. Appending directly also skips any filter the user has typed, so unfiltered contacts appear in the list until the next keystroke.

Clearing `_viewContacts` at the start of a load would fix the duplicates but not the filter problem. So instead, once a page's items are added to `_contacts`, I rebuild the view by calling `TextBox_KeyUp(null, null)`. I still need to check that this handler accepts null arguments and rebuilds the view from scratch rather than appending to it. The view keeps filling in page by page as before. A test should sign out, sign in again, open Contacts, and assert that a known contact appears exactly once.